The game's bundled data sheets do not include PropsParameters02, although it is one of the eight sheets that the debug refresh downloads. When a server serves exactly the game's own sheets, the refresh cannot save PropsParameters02 and logs a second "WWW failed: 404 Not Found", so the game depends on a sheet it does not ship. PropsParameters02 should be part of the shipped data, so that serving the game's own data fails only where a test removes a sheet on purpose.

The online refresh test builds its served directory by copying every file from Resources/Data next to the binaries. It then swaps in another first weapon and leaves out ZombieParameters. Because PropsParameters02 has no file there, the test today expects two failures. It checks that PropsParameters02.json is missing from persistentDataPath, and that the error log holds two "WWW failed: 404 Not Found" lines. Its comment explains this as "PropsParameters02, last, has no file either". That expectation records a gap in the data rather than behaviour anyone wants. The refresh already asks for that sheet, so the data should supply it. I am adding the sheet to the bundled data and not dropping it from the refresh list, since the list probably reflects what the game reads. I still need to look at how the game uses PropsParameters02 to confirm that.

With the sheet shipped, the copy loop serves it like the others. I add PropsParameters02 to the sheets whose saved copy must match the served file's text exactly. I drop the assertion that it is absent, trim the comment, and expect exactly one 404 line, the one for ZombieParameters. The progress expectation stays the same. It is eight "Downloading... i/8" steps, with "404 Not Found" shown from step three on, and that is driven by the ZombieParameters failure rather than the last sheet. The check that the reloaded weapons sheet names "M16" first also stays.